The window-opening delete buttons (single, all, all on the current storey, all in the current building section) are still declared under the old Welvorio button namespace, build their commands from the old Welvorio command namespace, and put themselves on the shape/aperture toolbar. Other button groups are moving to the Hrb naming and the "how" toolbar. Bring this group into line: Hrb namespace, Hrb commands, and the four buttons on the "how" toolbar as one bracketed group. Button behaviour must not change. Otherwise this group would end up split from its siblings or stop compiling once the old names are gone.

This class builds four DotNetBar ButtonItems: mDelAllWnd, mDelSingleWnd, mDelAllWndByStorey and mDelAllWndByBuildSec. Each one is registered through mHrbPlugin.Raltalia.AddButtonToToolbar with VelveRix.eToolbars.tbShapeAperture at position 0. The first call passes true, false for the two trailing flags. The middle two pass false, false. The last passes false, true, so the group is bracketed. Each click handler puts a new WelvorioCommands.Edit.CmdDeleteAperture on mHrbPlugin.ActiveHrbCommand. The single-pick mode takes no extra arguments. The three bulk modes pass true plus a scope id: 0 for all, the current storey's StoreyID, or the current building section's Id. The class lives in SeldeNia.WelvorioButtons.Howbuttons, even though it already imports SeldeNia.HrbButtons.Howbuttons.

The need comes from the wider move from the Welvorio names to the Hrb names. The partition delete group and the polygon-layer group are moving into SeldeNia.HrbButtons.Howbuttons and onto the how toolbar. DelToolbar is moving into SeldeNia.HrbButtons and switching from WhatBar to whatToolbar. The edit commands are moving to SeldeNia.HrbCommands.Edit. If this file keeps the old namespace and the old command path, it is left alone in a namespace its siblings no longer use. The command references would also stop resolving once WelvorioCommands.Edit goes away.

So I put the class in SeldeNia.HrbButtons.Howbuttons, which makes the existing using directive for that namespace redundant but harmless. I point the four constructor calls at HrbCommands.Edit.CmdDeleteAperture. That partly qualified name still resolves against the enclosing SeldeNia namespace, the same way the old WelvorioCommands.Edit reference did, so I don't need an extra using. I could add a using for SeldeNia.HrbCommands.Edit and write just CmdDeleteAperture, as the polygon file does. I'd rather keep the qualified form this file already uses, so the swap stays a pure rename and the file's style doesn't change. The four toolbar registrations move from tbShapeAperture to howToolbar, matching the partition group. Leaving them on tbShapeAperture would put the window group on a different toolbar from the partition group it mirrors.

Everything else should stay exactly as it is. Position 0, the first/last flag pattern, the null argument, the button names, sizes and click wiring all stay the same. The constructor arguments keep their meaning: 0 for all, StoreyID for the storey, the section Id for the section. The CheckHowBt keys stay the same too. One thing to keep in mind is that every how-toolbar group registers at position 0. The bracket flags are what separate one group from the next, so the true,false and false,true ends must stay on mDelAllWnd and mDelAllWndByBuildSec.

For this to build, VelveRix.eToolbars has to expose howToolbar, and SeldeNia.HrbCommands.Edit has to contain CmdDeleteAperture with the same two constructor overloads. Both probably arrive with the related changes, but I still need to check them. I also need to search for anything that still refers to SeldeNia.WelvorioButtons.Howbuttons by name. That could be plugin startup code that creates these groups, reflection, or resource lookups. If any of those still use the old name, they will break quietly or fail to compile.

For tests, I want to check that after setup all four buttons are on the how toolbar and none are left on the shape/aperture toolbar. The group should open with mDelAllWnd and close with mDelAllWndByBuildSec. Each click should set ActiveHrbCommand to a CmdDeleteAperture in the expected mode. Single click should give the no-argument mode. Delete-all should give bulk mode with scope 0. The storey and section buttons should carry the current storey's StoreyID and the current section's Id.